The property grid's expand-edit modes and editor types have been narrowed to a smaller set, but this visualization item template still uses the old values for Description, HTML Content and Tech Info. It needs to be brought in line with the other design templates. These fields should still display in the grid without being editable in the expanded view, and Tech Info in particular is not meant to be edited.

Today the descr, content and techInfo members carry AlfaDMemberAttribute with EditInExpand=ExpandEditModes.AllValues. The first two also use DesignEditorType=AlfaPropGridEditorTypes.TextArea. The other templates are moving off Full, InDescProperty, SaveAndCollapse and ExpandOnly onto either Always or ReadOnly, and off TextArea/AQLTextArea/AQLDBViewEditor onto TextEdit/AqlEdit. This file probably has to follow, or it stops matching the reduced enums. For AllValues I pick ReadOnly rather than Always. The Tech Info description already says "This information should not be edited", and the sibling templates mostly land on ReadOnly for free-text members. Description and HTML Content get the same mode so the three stay consistent. TextArea maps to TextEdit for both text members. Whether multi-line HTML still displays well in TextEdit is something I still need to check in the grid.

I leave everything else in place: the captions, the binding names, the empty Description strings, Tech Info's DesignTemplate "ZendeLin.IxviDexInfoTemplate,ZendeLin", and the name, group, type, subType and accessibility attributes. Other templates that still use AllValues or TextArea need the same treatment, so I'll search the project for any remaining references. A test should read the attributes on this template. It should confirm that all three members report the read-only expand mode, that descr and content report the text-edit editor type, and that Tech Info's design template is unchanged.